The examples gallery code, with its "Examples and workflows…" menu item, its load-example workflow and its verification run, is named with an unexplained "Dg149" prefix. The handler that keeps the open gallery's title in the chosen language is called "Append…", though it only retitles the window. The verification run also writes its output into a folder named "dg149". Newcomers cannot tell what any of this refers to. Names should describe what each piece is and does, and the output folder should have a plain name. Nothing the user sees or does should change.

Today the menu gets its "Examples and workflows…" entry from InitializeDg149Examples. The entry opens ShowDg149Examples, which builds a modeless window around a Dg149GalleryState and stores it in dg149Gallery so a second call only activates it. Loading a sample goes through ApplyDg149Example and then LoadDg149Example. That path pulls from Dg149Examples.Create and checks the artwork before touching the job. The paragraphs come from Dg149ExampleGuide. The window constructor subscribes AppendDg149Examples to Localisation.LanguageChanged, and Closing unsubscribes it. That handler only sets the open gallery's Title to the translated "Examples and workflows". It appends nothing, so its name misleads as well as being opaque.

The problem is naming, not behaviour. "Dg149" says nothing about labels or examples, and it has spread into a class, a field, a state type, a guide, a verification class and an output folder. I want every identifier to say what it holds: label examples, the example guide, the example gallery and its state. The title handler should be named for what it does, retitling the gallery. That means renaming throughout rather than adding wrappers or aliases next to the old names. Aliases would leave two vocabularies in the code, and the point is to have one.

The strings stay exactly as they are. "Examples and workflows…", "Load example into editor", the example names and the guide paragraphs all work as translation keys for Localisation.T. The verification checks that each of them translates in de, fr, es, it and pt. Touching any of that text would break the translations, so only code identifiers move. The verification labels, the record counts 42, 30 and 63, and the 16-point starting text size all stay unchanged.

There are pairs that must stay in step. The LanguageChanged subscription in the constructor and the unsubscription in Closing must name the same method. Otherwise the window keeps a dead handler after it closes. The same goes for ForgetGallery, which compares the stored field against its own window before clearing it. The exampleGallery field is declared elsewhere in the partial class and probably needs renaming where it lives. The same holds for the caller of the menu initializer and the entry point that invokes the verification class's Run. Those spots still need a look.

The verification class also changes its output subfolder from "dg149" to "examples". Anything that collects results from that path will need updating, so any scripts or docs that mention the folder need checking. The nested state type, the guide class and the examples class all change name, so every file that references them must change together. A search for "Dg149" across the project should come back empty once I am done.

For testing, the existing verification is the right guard, since nothing should behave differently. Cancel and a Yes without a save path must leave the serialized job identical. Save-first must write the exact earlier job, and Undo must restore it. Each example must load with its record count and an empty jobPath. The gallery must stay modeless, and its title must follow every language switch. That last check shows that the renamed handler is still wired up.